The main form's menu bar offers no way to reach the GCMS money transfer screen (MA4000), the unstructured file definition screen (MA5000), the lookup data import (MA0040) or the lookup data viewer. Users can only get to these tools if something else opens them. They should be reachable directly from the main menu, grouped sensibly.

Today the main form builds its menus with AddMenu and Item. The menu ending with Reset Password and Exit is followed by log viewer entries that depend on the user: the admin gets current and archived logs, and the super user gets the current ones. Nothing points at the GCMS, unstructured-file, Excel-import or view-from-DB forms, even though they live in the ZALVALIX.Magic.UI namespaces next to LogActivity, which is already imported. I'll add a Tools menu holding the two MA-coded screens and a Lookup menu holding the import and the viewer. Each entry except the viewer gets the MA code in its caption so users can match it to their documentation.

Most entries can use Open<T>, but frmGCMSMTBase probably lacks the constructor that the generic form needs, so it gets the factory overload, Open(() => new frmGCMSMTBase()). That overload probably exists, and I still need to check it. The new menus go before the log-viewer block. That block has role checks, and I'm leaving those checks alone, so every role sees Tools and Lookup. A test should confirm both menus appear for each role and that each item opens the right form type.